When a download's source read or destination write throws partway through, the paired copy loop is left waiting forever, so the download hangs instead of failing. A failure on either side should end both sides promptly and surface the error.

The copy is split into a reader and a writer that hand buffers back and forth through two semaphores, readyToRead and readyToWrite, with a shared running flag. If output.WriteAsync throws, the writer exits without releasing readyToRead. The reader then sits in its wait with nothing to wake it. The same happens the other way round: if input.ReadAsync throws, readyToWrite is never released and the writer blocks. The whole task never completes, so the exception is never observed.

I'd rather fix this at the two failure points than add cancellation tokens to the waits. Each catch clears running, releases the peer's semaphore and rethrows, so the original exception still comes through. The writer releases readyToRead twice because the reader probably waits once in its loop and once more after it. That needs checking against the trailing wait so the counts match and nothing is left over-released. A test should have the output stream throw, then the input stream throw, and check that both tasks end with that exception and nothing hangs.